The local in Rope.AddRope that holds each rope unit's position offset is called `_oneUnitHand`. That name says nothing about what the variable holds, so the code is hard to read. It should carry a name that says it is the per-unit offset. Behaviour must stay exactly the same.

In AddRope, each unit is parented to the rope object. Its offset is built as Vector3.up times (_count - i*stepY) plus Vector3.right times (_count - i*stepX), and that offset is added to transform.position. The comment already explains the value as an offset: with _count=4 and steps of 1, unit 0 sits at (4,4) and each later unit moves back one step. The name `_oneUnitHand` fits neither that comment nor the arithmetic. It is probably left over from some earlier idea, and it makes a reader stop and wonder whether "hand" means something. I'm renaming it to `_unitOffset`, which matches what the comment describes.

The variable is local to AddRope, so only its declaration, the assignment and the single read in the position line need to change. Nothing outside the method can reference it. The formula, the loop and the parenting stay as they are. This is part of a broader naming cleanup that also fixes misspelled locals and fields elsewhere. Since there is no behaviour change, a test only needs to confirm that unit i still lands at transform.position plus that same offset, for example (4,4) for i=0.